The chiller-module drop target reads the list of units dragged from the panel with its own private copy of the base presenter's parsing. The two copies differ: one returns null when no list is dragged, the other returns an empty list. The payload should be read in one place, so that both drop targets agree on what was dragged and the logic is not kept twice.

The base presenter has a private static DroppedInDoors that pulls a List<IDvmInDoor> out of the drag data and keeps only the DvmInDoor entries. It returns null when the data holds no such list. The chiller-module presenter subclass has its own DroppedModules, which reads the same payload, keeps only DvmChillerModule, and returns an empty list instead of null. I want a single helper. I will make DroppedInDoors protected and generic over T constrained to IDvmInDoor, so each subclass can ask for the unit type it accepts. The base Takes and OnDrop then call it with DvmInDoor. I keep null as the answer for "no list dragged", because the base checks already test for null, and I document that in the summary.

In the chiller-module presenter, DroppedModules goes away, along with the System.Collections.Generic and System.Linq usings it needed. Takes and OnDrop use DroppedInDoors<DvmChillerModule>(e)?.Count > 0. A null result then makes the comparison false, so nothing is dropped, which matches the old empty-list behaviour. A test should check two cases: a drag with no unit list gives Takes false, and a list containing only ordinary indoor units is not taken by the chiller target.